Under Mono, when putting a structure or document into a folder from the catalog opens a new structure or document folder window, the window misbehaves. It gets a fresh window, and the old one is painted after it closes. Folders opened from the catalog should behave as proper MDI children of the main window, the same as folders opened from the menu.

In frmCatalog, when a tree or document is put into a folder that is not yet open, the code creates a new frmTree or frmDoc, stores it in TreeFolder(tfIndex) or DocFolder(dfIndex), and calls Show() right away. Nothing sets MdiParent before the call, so the form probably attaches itself to MDICDP only later, in its Load. Under Mono, a form that becomes a child that late is given a new native window, and the old one is still painted after it has closed. The fix is to set MdiParent = MDICDP before Show() in both places. Moving the assignment out of Load is less certain, because other paths depend on Load.

The menu handlers in MDICDP that open folders, and frmRetrieval, need the same ordering, with Me as the parent there. The harness should pump messages with Application.DoEvents after clicks and tab switches, so that late painting and close handling actually run. A test should put each kind of structure into folders from the catalog, check the tabs, expand nodes level by level, extract the contents, and confirm the folder is disposed and the menu text is updated.